When the calendar's past-events limit works in days, the calendar works out "today" from the server's local clock. The date ranges it compares against are in portal time. If the server and the portal are in different time zones, the window of past events can start a day early or late. The calendar should count days from the portal's current time so that the window matches what portal users see.

In both branches that build the past-days range, the code computes tsTotalDays as DateTime.Now minus dr.GetStart(). It then moves the range start to about one day before today and back by PastEventsLimitDays. dr.GetStart() is in portal time, which the comments treat as the range's time zone. DateTime.Now is the server's local time, so the difference is shifted by the offset between the server and the portal. Convert.ToInt32 rounds TotalDays to whole days, so that offset can push the count across a day boundary and move the window by a day. The fix is to take "now" as TimeZoneInfo.ConvertTimeFromUtc(DateTime.UtcNow, PortalSettings.TimeZone) in both places. Then both operands are in portal time. I keep the -1 and the rounding as they are. The same expression is used in the other calendar code that builds nDateRange2, so all paths agree.

The month check in the second branch compares against DateTime.UtcNow's year and month. That stays as it is, and whether it should also use portal time probably needs a separate look. A test should fix the server and portal zones with different offsets near midnight and pin the first day shown for a limit such as 3 days.